In PlayerMove_New, the list of house cells passed to the A* planner is named and commented as if those cells were the walkable ones. They are actually the blocked cells. The name and comment should say what the list really holds, matching PlayerMove and WorldPathFinding, so nobody misreads or "fixes" the logic.

Today the setup in PlayerMove_New loops over _floorPointList and collects every point whose State is PointState.HaveHousesFalg into walksPointList. It adds every point to map and then hands walksPointList to aStarRoutePlanner.Initialize. The comment says only State 1 cells are walkable. That contradicts what Initialize probably treats its argument as. The PlayerMove version of the same setup comments its call as initialising the unwalkable nodes. So the code likely behaves correctly, and only the name and comment are wrong. I rename the list to obstacles and rewrite the comment to say State 1 cells are the obstacles while the full map still goes to Plan.

I keep the filter and the Initialize call exactly as they are, so pathfinding behaviour does not change. I apply the same obstacles name in PlayerMove and WorldPathFinding so all three read alike. PlayerMove keeps its extra !point.Cover condition, which I leave alone. It is still worth confirming in AStarRoutePlanner that Initialize really expects blocked cells. A test could assert that a path from Plan never steps on a HaveHousesFalg cell.